In the duplicate-name check that runs when a DeviceParameters entry is renamed, the loop variable `row_i` reads poorly next to the outer `row` and makes the comparison harder to follow. It should get a clearer name, with the check's behaviour left exactly as it is.

The check walks every row of m_compMDB.dataSet.DeviceParameters. It flags a conflict when another row has a different ID from m_ID, the same ParentID as the row being edited, and a Name equal to txtName.Text. Inside the loop the other row is called `row_i`, while the row being edited is `row`. The two names differ by one suffix, so it is easy to misread which side of each comparison is which. `row_i` also echoes the index `i` without saying what the row is for.

I am renaming it to `otherRow` in its declaration and in its three uses in the condition. The comparisons, the loop bounds and the error message built from treeView.SelectedNode.Parent.FullPath all stay the same. A scoped rename like this can still clash with a local or parameter named `otherRow` in an enclosing scope, even though the variable is local to the loop body. A test only needs to confirm that renaming to a sibling's name still triggers the error, and that keeping the row's own name does not.